The text logger in the module programmer uses misleading names. The field that holds the log StreamWriter is named as if it were a reader (`sr`, with a matching `srLock`). In `Open`, a variable called `exe_path` is reused to hold the full path of the log file. A reader has to stop and work out that the code writes, and which path is which. I'd like the names to say what they hold, with no change in behaviour. That makes the logging code quicker to read and less likely to be misused.

Right now `TxtLoggerClass` keeps a `StreamWriter` in a field named `sr` and guards it with `srLock`. Those names usually mean StreamReader, which is confusing in a class that only writes. `Open` flushes and closes any existing writer. It copies `in_exe_path` into `exe_path`, builds a timestamped file name, and then overwrites `exe_path` with the combined log file path. After that it deletes any existing file and opens a new writer. So one variable means the directory first and the file path later. `AddLog` writes under the lock, and `Close` flushes, closes and nulls the field.

I'll rename the field and the lock to `sw` and `swLock`. In `Open` I'll drop the copied variable and compute a single `log_path` directly from `in_exe_path` and the file name. This is a pure rename. Both fields are private, and `Open` keeps its parameter name, so no callers are affected. I'm not renaming the parameter, even though it is really a directory, because that reaches past the class. The file name format, the delete-if-exists step, the null-conditional calls, and the locking in `AddLog` all stay exactly as they are. Existing tests should pass unchanged. The main thing worth checking is that `Open` still creates the log file in the given directory and that `Close` still nulls the writer.